Some local variables in the custom tree node control have vague names. The node-counting methods use `num` for a running count, and `MaxFontHeight` uses `num` and `node_h` for heights. The snake_case `node_h` also breaks the project's camelCase style. The names should say what each variable holds, with no change in behaviour, so the code is easier to read and maintain alongside similar naming cleanups elsewhere.

There are three methods to touch. The base `GetNodeCount(bool includeSubTrees)` adds one per item in `nodes`, plus each child's own count when `includeSubTrees` is true. The override does the same but only when `isDragged` is false, and returns zero otherwise. Both keep the total in `num`. `MaxFontHeight(IntPtr handle)` measures a space in `nodeFont` through a Graphics created from the handle. It adds 0.9 before truncating to int, keeps the result in `num`, then raises it to any larger value returned by a child, which it holds in `node_h`. Nothing is wrong with the logic. The names just hide what the values mean, and `node_h` doesn't match the camelCase used elsewhere.

I'll rename `num` to `count` in both counting methods, and in `MaxFontHeight` rename `num` to `height` and `node_h` to `nodeHeight`. This is purely local. These are method-scoped variables, so no callers or overrides need to change, and the signatures stay the same. I'm not merging the duplicated loop in the override into a call to the base method. That would change structure, and this pass is only about naming. The risk is a missed occurrence or a shadowing collision, which the compiler catches. Existing behaviour checks should still pass: counts with and without subtrees, zero while dragged, and the maximum height across nested nodes.